In the routine that builds code/value pairs, the numeric branch stores the "NP"/"VP" format code in the same variable that otherwise holds text. That makes the code misleading to read. Readers should be able to tell the format code from text at a glance, with output unchanged.

In the numeric branch, the function looks up a field named after the trimmed `Codice` on `basModulo`. If that field is typed Integer or Short, it picks "NP", otherwise "VP". It puts that code into `Testo`. Then, only when `Valore <> 0`, it appends `Codice` followed by `FormattaStringaCNonPosizionali(Valore, Testo)`. `Testo` is declared as a general string and is probably used for actual text in other branches. Reusing it here for a two-letter format selector hides what is being passed to the formatter.

I'll declare a dedicated string local for the selector and use it in both the assignment and the call. I won't just rename `Testo`, because other uses of it may still need it. The logic stays exactly the same: the same field lookup, the same Integer/Short test, the same zero check. The same checks still apply, though. A test should confirm three things: an Integer- or Short-typed field formats as "NP", an unknown or other-typed field formats as "VP", and a zero value adds no pair.